The coupon-verification handler has needlessly convoluted expressions that make it hard to read and review. The check on the prepare response's error code wraps the member access in redundant parentheses. The per-certificate totals of list market amount, merchant ticket amount and original amount re-test a key that was just confirmed present before adding to it. The code should read plainly while keeping exactly the same verification result and summed amounts.

Right now the prepare-stage check reads `(verifyPrepareResultObj.data).error_code != "0"`, and the parentheses around the `data` access add nothing. In the totals loop, each branch already sits under `if (dicSum.ContainsKey(...))`, yet the assignment asks `ContainsKey` again inside a ternary that falls back to 0. That fallback can never be taken, because the outer test has already proved the key is there. So the inner check is dead logic that costs a second lookup and makes readers wonder whether there is a case where the key goes missing. I am replacing it with a plain `+=` on the existing entry and leaving the `else Add` branch alone, so the first certificate still seeds each key and later ones accumulate. For example, list amounts of 1000 and 2500 still total 3500.

I considered collapsing the whole thing into a `TryGetValue`-style helper, but the goal is readability with no change in behaviour, so a direct `+=` is the smallest honest fix. The error_code comparison stays a string comparison against "0", matching the comment that the prepare response uses a string while the status response is compared with the number 0. I will leave that distinction untouched. Similar redundant-parenthesis cleanups apply in other handlers too. A test should feed two or more certificates and confirm the summed amounts match, and check that a non-"0" prepare error_code still writes the failure response.